The sale-processing handler runs correctly, but it is hard to read and easy to misread. Several local names say something other than what they hold. One variable is named as if it were the 24-karat price when it is the price for the item's own karat. The bulk-gold inventory account is held in a variable named for receivables. A value called the remaining balance is actually the amount paid. Account codes and movement kinds appear as bare strings, and comments carry stray ticket tags. I want the handler and its sibling sales handlers to read truthfully, with no change at all in pricing, accounting or audit output.

Today `HandleCore` asks `_goldPriceService.GetCurrentPricePerGramAsync` for the price per gram of the item's or scrap's own karat, then stores the result in `marketKarat24`. For sale items it copies that value into a second alias, `saleMarketKarat`. The 120% scrap ceiling and the bulk and piece pricing all use these names, so a reader would assume a 24-karat base that does not exist. I will fold both into a single `marketPricePerGram`. The arithmetic stays the same: the ceiling is still price times 1.20, bulk gold value is still weight times price, and `AddItem` receives the same number.

The bulk branch also copies `netWeightToSell` into `itemNetSoldWeight` before the cut and add steps, and its comment calls it the final weight after those operations. Dropping the copy and using `netWeightToSell` directly is only safe if nothing between the copy and its uses reassigns `netWeightToSell`. Because decimal is a value type, any such reassignment would change the figures. I need to read the resize blocks carefully before I remove it.

Elsewhere the names are wrong in the same way. In the scrap-into-tray path, `arAccount` looks up code "1300", which the inline comment calls INV_BULK_GOLD, so it is not receivables. The result goes into `targetBulkId`, which is really the `TargetAccountId` for the ledger line. I will rename these to `bulkGoldAccount` and `targetAccountId`. The later credit-limit block has its own `arAccount` for "1200", and that one is correctly named. `remainingBalance` and `effectiveBalance` are the same value, and the comment already says it is the amount paid, so they become one `amountCovered`, passed to `SetPaymentDetails` and subtracted from `GrandTotal` for the deferred debt. `appConfig` is just `config`, and `ledgerId` is only `ledger?.Id`, so both aliases go.

For the magic strings, I prefer named constants over only adding comments, because the same codes recur in the sale-edit, cancellation and report handlers. The plan is `AccountCodes.GoldInventory` and `AccountCodes.AccountsReceivable` here, plus `Cash` in the other handlers. The movement kinds "Sale" and "ScrapIntoTray" become constants on `InvoiceStockMovementLog`. The key constraint is that the constants must hold exactly "1300", "1200", "1100", "Sale" and "ScrapIntoTray". Account lookups match on code, and the movement kinds are written into persisted audit logs that other code probably reads back. The `(decimal?)null` casts can go if the project's C# version supports target-typed conditionals, which I should confirm in the build settings. The "9.2" tag and similar tags in other handlers' comments come out, but the explanatory text stays.

The sibling handlers need the same treatment. In the sale-edit handler, `goldPrice` actually holds `VatRate` and should be renamed `vatRate`. Its `DeductBulkSale(...).Item2` should use the tuple's element name, which means checking that the name is declared on that method. The cancellation handler's `hasNonIqdPayment` is really the list of sale journal entries. In the reports handler, `primaryInventoryValue` is a weight, not a value, and `scrapWeights18k` is a list of scrap-status items. The reports file will need a using directive for wherever `AccountCodes` lives.

Since this is meant to change no behavior, tests should lock the outputs. A scrap price above 1.20 times the karat price must still throw. A bulk sale with a cut or add must produce the same gold value, labor total and booked weight as before. A tray-scrap payment must still carry the 1300 account id, and vault scrap must carry null. Audit entries must keep the "Sale" and "ScrapIntoTray" kinds. Deferred debt and the fallback `usdRate` of 1500 must still apply when the configured rate is missing or zero.